Some local variables in the portal code have misleading names. The loop over the two vortex layers calls its variable t2. The TeleportWorld component is called connected, even though it also has an m_connected field. The builder stores the layer transforms as portalMaterial and portalMaterial2. Rename these so the code reads plainly, without changing any behaviour.

In the glow update, the loop over LayerA and LayerB uses t2 as its variable. It skips nulls and reads each layer's Renderer. It sets the alpha to level for LayerA and to 0.8 × level for LayerB. Later, wood.GetComponent<TeleportWorld>() is held in a variable named connected, so the code reads connected.m_connected.Create(...). That is confusing, because m_connected is the effect and connected is really the teleport component. I'll rename the loop variable to layer and the component to teleport. In the builder, HoleLayer returns what gets assigned to LayerA and LayerB, both Transform fields, yet the results are named portalMaterial and portalMaterial2. Calling them layerA and layerB matches the fields they feed.

These are local renames only. No field, public member or serialized name changes. I keep the null checks, the 1f/0.8f factors and the Create arguments exactly as they are. Every use of each old name has to be updated within its own scope, or the build breaks. No new test is needed: the build compiling and the layer alphas staying the same (0.5 and 0.4 at level 0.5) cover it.